The key statistics screen under-counts a key whose first event in the selected range is a closing one (types 9, 21 or 28). That key was already out when the range began. Today its time is reset to zero and the span from the range start to that closing is lost. That span should be counted as out time, so reported totals match reality.

Inside the loop over a key's events in evtlist, when the event at index 0 is a closing type (9, 21 or 28), the code sets Time to 0 on every AnaliseResult entry for item.ID. It does compute ftemp as the event date minus fromdt, and ctemp as its TotalSeconds, but never uses them. The code comment even says nothing is added for that span. So a key that was already out at fromdt loses its whole first stretch. The fix is to assign (long)ctemp as the key's Time right after the reset, reusing the value already computed, because this is the first contribution for the key.

Later events presumably build on this value. How the else branch and the trailing open interval add to Time still needs a check. The comment describing this case should be corrected too. A test should record a closing event for Key 2 three days ago, with Key 2 out before the range and out again since. It should then assert that the statistic shows Key 2 with 7d and no longer drops the leading span.